The learning machine has no way into the action learning centre. Players should find it as a tile on the machine, alongside the activities the key and finished activities unlock. It should also behave like any other panel: its own close button dismisses it and returns to the machine with the machine's tools visible again. The theme machine test should prove the full round trip, from finishing the theme machine through to opening and closing the centre.

Adding the action learning centre as a tile shifts every tile count the academy tests wait on by one. The shared Academy setup currently waits for three tiles after the key is dropped onto the machine's keyController, so it needs to wait for four. The J41 learning machine test and the J43 theme machine test each wait for four tiles once their activity ends, so both need five. I am keeping exact counts rather than waiting for the count to grow. An exact number catches a missing tile or a duplicate, and the J41 check that the last tile's key is "RA_NML_CH01_WB" still confirms the unlocked activity is appended after the new one. So the centre's tile probably sits earlier in the list, not at the end.

For the new behaviour I am extending the J43 test past the point where the reward is claimed and the completion panel is up. It closes the theme machine through its CloseButton and ticks a frame. It then opens the action learning tile with Academy.Open(machine, ActivityType.ActionLearning) and takes the ActionLearningPanel from UIGamePanelManager. Next it clicks that panel's CloseButton and ticks another frame so the close is processed. The test should pin down two things. The panel must be gone from the manager afterwards. The machine's toolsContainer must be active again, since a centre that closes but leaves the machine without its tools would strand the player.